In the Lucene indexing code, both AddIndex and FullIndex read the "LuceneConnection" connection string into a variable named conStrBuilder. The name suggests a connection string builder object, but the value is a plain string. Rename it so readers aren't misled, without changing behaviour.

AddIndex and FullIndex each read ConfigurationManager.ConnectionStrings["LuceneConnection"].ConnectionString, store it in a local called conStrBuilder, and pass it straight to the OracleConnection constructor before calling conn.Open(). The value is just the configured string, never a builder that gets modified. A reader seeing "Builder" would look for appended parameters or an OracleConnectionStringBuilder, and there is none. I'll rename the local to connectionString in both methods. That is purely cosmetic: the same configuration key is read and the same constructor is called.

I considered pulling the repeated lookup into a shared helper or field, since the two methods duplicate it. I'll keep the scope to a rename so the intent stays obvious and nothing else moves. Both variables are method-local, so no other code refers to them and nothing outside these methods needs updating. No new test is warranted. A build plus the existing indexing runs is enough to show behaviour is unchanged.